When a line is added to a Bonificacion, the duplicate check works out whether a line is unsaved by comparing its Id with the type's default value in a local helper. That gives its own idea of "unsaved", separate from the one the entities use elsewhere, and the two-step rule is hard to follow. The rule should stay simple and consistent: re-adding the same line is ignored, and any other line with a number already in use, saved or not, is rejected with the translated message.

Today AddLineaBonificacion checks twice. First it returns early if the incoming line is the same instance, or has the same Linea and Id with an Id that is not default. Then it throws if some existing line has the same Linea and either a different Id or a default incoming Id. The default test goes through ValorPorDefecto, a generic helper that only returns default(T). That duplicates the entity's own notion of "transient", and it can drift from it. The second condition also restates, in negated form, what the first check already ruled out.

I'll use linea.IsTransient() in the early-return check and drop ValorPorDefecto. I should confirm that the base entity provides IsTransient with the meaning I expect. Once the early return has caught the same instance and the saved line with matching Id, any remaining line with the same Linea is a conflict. So the throw only needs to test x.Linea == linea.Linea. That matches the old rule as long as IsTransient agrees with the default-Id comparison, which is probably so but needs checking. The summary and inline comments need updating to say that an unsaved line with a used number throws. Tests should cover four cases: re-adding the same instance is a no-op, re-adding a saved line with equal Id and number is a no-op, a different saved line with a used number throws, and two unsaved lines with the same number throw.